When a motor sends a 9-byte identification reply, its type comes out wrong. The decoder treats byte 5 as part of the type, but in that layout byte 5 belongs to the revision. The detected motor type needs to be correct for 9-byte replies without changing how 8-byte replies decode.

Right now the 8-byte and 9-byte reply cases share one branch. It reads rev from index 2 and computes mpt as readBytes[4] + readBytes[5]*255, then casts to byte. For 8-byte replies that matches the layout, with the type spread over bytes 4 and 5, and the cast keeps only the low eight bits. In a 9-byte reply the type sits only in byte 4, and bytes 5 and 6 carry the revision. So byte 5 leaks into mpt, and the result is a wrong type, or a nonzero type where the real one is zero. A nonzero value also stops the zero-type fallback to the revision table from running.

The smallest correct fix is to add byte 5's term only when Length == 8 and use 0 for 9-byte replies. Splitting case 9 into its own branch would work too, but the two cases share rev handling and the zero-type fallback, so a conditional keeps that logic in one place. I'm leaving rev = readBytes[2] as it is. Whether 9-byte replies should take their revision from bytes 5 and 6 still needs a look. I'm also updating the comment to describe both layouts.

Tests should cover four things:
- A 9-byte reply with a nonzero byte 5 yields mpt equal to byte 4.
- A 9-byte reply with a zero byte 4 reaches the zero-type fallback.
- 8-byte replies still combine bytes 4 and 5 with the byte truncation.
- 5-byte replies are unaffected.